The GetQueryClientes overload that takes explicit sales and sale-product lists resolves salespeople and customers against the default tables. Sales passed in can come from outside the current period, so their salesperson and customer rows may not be found. The lookup should use the out-of-period tables, whatever period the sales cover.

Today the overload of GetQueryClientes that takes vendas and vendasProdutos joins the given sales to _virtualDatabase.Representantes on RepresentanteID, then to _virtualDatabase.Clientes on ClienteID. Its summary already says it ignores the sales' period. But the default tables are probably scoped to the current period, so sales from another period join against nothing and drop out of the result. The virtual database also exposes RepresentantesForaPeriodo and ClientesForaPeriodo, which are the natural source when the period is arbitrary. I'll switch both joins to those tables and update the doc comment so it names them. I'll leave the parameterless overload and the deduplication logic alone.

A test should pass in sales from outside the current period. It should check that each one yields its entidade/cliente pair, and that duplicates are still collapsed. I still need to confirm that the ForaPeriodo tables cover current-period entries too, or current sales could go missing.